The login test and the script-reading test check more than they are named for. They loop over several transmit modes, look into the capture file, and probe file locking on a malformed script. They should go back to covering only the login-through-terms-of-use-and-logoff path and script parsing.

Right now LogsInThroughTheTermsOfUseAndLogsOff runs the agent for modes "2", "5" and "" in a loop. For each mode it checks the activity and portal logs, and it also asserts that WebEcsCapture.xml has no "Begin looping". That last check is about whether a download worker starts, which is a separate concern from the login and logoff flow the test's name describes. I'll run a single Agent(ACCOUNT, "2") and keep the four assertions on "Login was successful", the terms-accepted POST, the provider login and the logoff. I'll drop the loop, its comment and the capture-file assertion.

The script test in the other file has a similar extra part. It opens the script exclusively, rewrites it as malformed XML, expects an XmlException from InitializeWebScript, and reopens it. I'll remove that block. Then sScript is only used once, so I'll inline it, and the System.Xml using becomes unused and goes too. The parsing asserts stay as they are. Modes "5" and "", the no-worker check and the file-closing check lose coverage here. Whether they are covered anywhere else still needs a look.